The complaints view model has some small readability problems. The default end-date filter calls `.Date` on `DateTime.Today`, which is redundant because `Today` is already at midnight. The connectivity check compares a bool to `true`. When a complaint is tapped, the linked-complaint case is found with a bare status number, 6. None of this changes behaviour, but it makes the code harder to read and easier to break. The goal is for this view model to read clearly while behaving exactly as it does now, in line with the same tidying being done in the other view models.

Both `ComplaintsViewModel` constructors build a default `FilterParamEntity` with no `StartDate` and an `EndDate` set to the last second of today. They compute that end date as `DateTime.Today.Date.AddDays(1).AddSeconds(-1)`. `Today` already has a zero time component, so `.Date` does nothing. Dropping it gives the same value. The data-loading method checks `CrossConnectivity.Current.IsConnected == true`. That property is a plain bool, so the comparison adds only noise.

The selected-complaint setter opens `ComplaintFaultDetail`. For status 6 it passes `ParentCompRefNo`, and for every other status it passes `ComplaintRefNo`. The literal 6 gives no hint that it means a linked complaint. I want to name it with `QuaraRel.Enum.ComplaintStatusType.Linked`, cast to int to match `ComplaintStatus_Id`. Before I rely on that, I need to confirm that `Linked` exists in that enum and that its underlying value is 6. If it isn't, navigation for linked complaints would quietly change. I could add a local constant instead, but the project's enum keeps the meaning in one place, so I prefer it.

These same edits appear in several other view models: the redundant `.Date`, the `== true` checks, and unused `using` variables. I want this file to match them. No other callers change, because no signatures move.

A test should pin down a few things. The default `EndDate` should equal today at 23:59:59. A complaint with status 6 should still navigate using its parent reference number. Any other status should use its own reference number.